The public method for registering a show-achievements handler is spelled "CallBack", while the other registration methods that callers use, such as RegisterLoginCallback and RegisterFriendListCallback, say "Callback". Callers should register it as RegisterShowAchievementsCallback so the API is consistent and predictable.

During initialization, right after the network login and logout callbacks are registered, the code wires up the internal handler by passing SocialNetwork.internalShowAchievementsCallBack, wrapped in a ShowAchievementsCallBack delegate, to SocialNetwork.RegisterShowAchievementsCallBack. Most of the user-facing registration methods that the tests call end in "Callback", so this one stands out. Once the method on SocialNetwork is named RegisterShowAchievementsCallback, this init call has to use the new name or the project stops compiling. The internal wiring itself does not change.

I am keeping the scope narrow. The delegate type ShowAchievementsCallBack, the internalShowAchievementsCallBack handler and the ProfileRegisterNetwork*CallBack methods keep their spelling. Renaming those would spread to more call sites without helping callers much. I still need to search the project for other uses of the old name and decide whether an obsolete alias is worth keeping for outside code. A test should register a show-achievements handler under the new name, run Init, and confirm that the handler still fires after the internal registration.